When a side control is initialised from its parent's side control, the second slider's value is copied but its change handler never runs. Whatever slider2 drives therefore stays stale until the user moves it. The copied control should apply both slider values just as the parent does.

In the block that copies settings from sideControlOfParent, I set slider1.Value and call slider1_ValueChanged(null, null). I then set slider2.Value and call slider1_ValueChanged a second time. That is a copy-paste slip. Slider1's handler runs twice, slider2's handler never runs, and the effect tied to slider2 is never applied. Setting Value may raise the event through the binding anyway, but the code calls the handlers explicitly on purpose, so the fix is to make the second call slider2_ValueChanged(null, null). I keep the explicit-call pattern rather than relying on the ValueChanged event, so this stays consistent with the slider1 line.

Both calls pass null for sender and args. I should check that slider2_ValueChanged, like slider1's handler, reads slider2.Value directly and does not dereference e. The check box copies that follow are unaffected.

A test should copy from a parent whose slider2 differs from the default. It should then check that the state slider2 controls matches the copied value right away, and that slider1's effect is still applied once.